When an action scheduled with MultithreadingHelper.RunOnce throws, the exception escapes on a thread-pool timer thread where nothing catches it, so one bad action ends the whole process. The failure should be reported on the error output, and the process should keep running.

Right now RunOnce's timer callback catches any exception from container.Action.Invoke(), wraps it in a RunOnceException with the message "Failed to run once: " plus the inner message, and rethrows it. That happens on a thread-pool timer thread with no handler above it, so the rethrow ends the process. The finally block already disposes the timer, and the entry is removed before the action runs. I'll keep that cleanup as it is. Rethrowing to the caller can't work because the caller returned long ago. So I'll keep building the RunOnceException, which gives the same text and inner exception, but write its ToString() to Console.Error instead of throwing it.

The test swaps Console.Error for a synchronized StringWriter and calls RunOnce with delay 0 and an action that throws "boom". Since the output arrives asynchronously, it spin-waits up to 5000 ms for "Failed to run once: boom", reading under the writer's lock. Reaching the assertion at all shows the process survived. The original error stream is restored in finally.